Splitting a planar face by a cylinder that sits wholly inside it fails today. The section is one closed circle, and a closed curve cannot become an edge. The face should split into two pieces: the disc, and the surface with a circular hole.

The section code builds one interval on curve3D for each stretch of the intersection curve that lies inside both faces. It then turns each interval into an edge. When the cylinder sits wholly inside the target, the single interval runs from a point back to that same point. A closed result like that cannot become an edge, so the split never happens. I plan to check each interval's two end points. If PointAt(From) and PointAt(To) are within precision*100 of each other, I replace that interval with its two halves at the midpoint parameter, inserting the second half right after the first. I walk the list backwards so the insert does not upset the index. Splitting inside this loop keeps edge creation untouched, and I prefer it to special-casing closed curves further down.

Two other things follow from this. In the split routine, consecutive section edges whose uv ends meet have to be joined into one Border, so the halves are treated as a single closing curve rather than two separate cuts. Also, ProjectedCurve has to keep end-point moves when Border.Connect closes gaps. The test should split a 100×60 plane with a radius-15 cylinder at (50,30). It should expect two pieces: a disc with no holes spanning x 35–65, and a piece with one hole.